Saving a user property whose attribute or prototype reference list is missing (null) fails. A missing list should be handled the same as an empty one, so that such properties can be created or updated without error and end up with no references.

In Set_propertyAttributesRef and Set_propertyPrototypesRef, sourceValueIds is set to null whenever the source collection is null. The target collection is then cleared and refilled from those ids. The code that follows probably enumerates or looks up sourceValueIds without a null check. A request that simply leaves the reference list out therefore fails, instead of meaning "no references". The simplest fix is to default sourceValueIds to an empty array. Null and empty then follow the same path. The clear still happens, so the target correctly ends up with nothing.

I could add a null guard with an early return after the clear. But keeping one uniform path avoids duplicating that branch in each setter, and it leaves the later logic untouched. Other generated Set_*Ref methods in this file may use the same null pattern and still need a look. A test should pin down two things. A source with null propertyAttributesRef or propertyPrototypesRef, in both create and update mode, completes without an exception. The target collection is left empty, just as with an explicitly empty list.